The social test that rejects a friend request assumes the remove confirmation has a cancel button. The real alert offers only Yes, so the test taps a button that does not exist. It should follow the actual UI and still prove that confirming rejects Dora's request.

Right now, after opening the second list tab, the test taps btn_remove on item_0 and then taps ui_genericAlert/btn_cancel. It expects the cancel to leave Dora in the list before it removes her for real. But the confirmation shown for this removal has only btn_confirm. The cancel tap has nothing to hit, so the alert probably stays open, and the later remove tap and the Dora assertion run against the wrong screen state. I could give the alert a cancel button so the test passes. I would rather treat the game's behaviour as the truth, as the neighbouring tests being realigned do, and fit the test to it.

So I open the tab, wait, and check that "Dora" is shown. Then I remove once, confirm, and keep the two waits: one for the server request req-dora to reach "rejected" and one for Dora to leave the screen. I lose the "cancel keeps the request" check. That is unavoidable, because there is no cancel. A short comment will record that the alert offers only Yes, so nobody adds the cancel step back.